Loading a file that isn't a format zip through the input-format load button on the system settings screen (for example a plain text memo) should not break or change anything. It should answer with warning W0070 after the confirm prompt, and leave the input format list exactly as it was.

Today extractWithPassword opens the chosen path as a ZipFile with Shift-JIS names and extracts everything into the target folder. A non-zip file makes DotNetZip throw a ZipException, which probably escapes to the settings view instead of reaching the normal "nothing usable was extracted" path. The caller apparently already answers W0070 when the extraction folder ends up empty. So the smallest fix is to catch ZipException inside extractWithPassword and leave the folder empty. That reuses the existing warning path, rather than adding a second, separate error route in the view. I'll update the parameter doc to record that behaviour. I'm catching only ZipException, not all exceptions, so I/O problems still surface. Whether a wrong password also raises a ZipException subtype, and what the caller does then, still needs a look.

The test writes a Shift-JIS text file named メモ.txt into the session's menu directory and points openFileDialog_csvTransitionZipFile at it. It auto-accepts the next modal and clicks inputFormatFileYomikomiButton. It then asserts the shown messages are exactly I0050 then W0070, and that the YomikomiCSVFormatComboBox entries are unchanged.